The face tutorial popup's text jumps out of place whenever its transform is rebuilt. It should stay where the layout put it: horizontally at half the multiline back's width, and vertically at the middle moved up by 0.22. Today the rebuild does not keep that position, so the popup looks broken.

The layout code sets myText.transform.localPosition to posX and posY. It also writes those values into the TransformDataComponent copy so that a rebuild keeps them, but it writes them into rotationWithoutRebuilding_x and _y, not into the position fields. On rebuild the copy therefore has no position for the text, and probably a rotation it never should have had. The comment beside that code already says the intent is to keep the same position. The fix is to write into positionWithoutRebuilding_x and _y. I am not adding another reapply step after rebuilds, because the copy exists for exactly this job.

The test for the face tutorial popup should pin this down. It checks that the copy's positionWithoutRebuilding_x and _y equal the text's localPosition x and y, and that the copy's rotation is 0. A zero rotation catches a leftover write into the copy's rotation field. Other places that set rotationWithoutRebuilding while meaning a position probably exist and still need a look.